The paired t-test dialog (Statistics menu, paired t-test) has no automated check, unlike the other summary tests around it. A regression in its arithmetic or in the error-bar chart it can draw would go unnoticed. I want the report's mean difference, standard error, degrees of freedom, t statistic, p value, critical t and 95% confidence limits checked against hand-worked values for a small sample. I also want the plotted error bar to match those confidence limits, so that the chart and the text report can never silently disagree.

The summary test class already drives dialogs through RunJob, picks variables with Pick, and reads labelled numbers out of the report with Value. The test just before this one checks a confidence interval and asserts that exactly one frmChart appears. The paired dialog, frmParamTTestPaired, has nothing like this. I want the same pattern for it, and I want to go one step further by opening the chart itself.

I'm choosing data with easily hand-checked differences: A = 10, 12, 9, 11, 13 and B = 8, 11, 9, 9, 10. The differences are 2, 1, 0, 2, 3. That gives a mean of 1.6, a variance of 1.3, a standard error of √(0.26) ≈ 0.5099, t ≈ 3.1379 on 4 degrees of freedom, and a two-sided p ≈ 0.0349. The tabled t(0.975; 4) is 2.7764, so the 95% interval is 1.6 ± 1.4157, or 0.1843 to 3.0157. A zero difference is included on purpose, so that the pairing logic has to handle a tie. I'm writing the derivation as a comment so a future reader can recheck the expected values without software.

I'm setting cboDigitsAfterDecimal to index 5, which is probably the four-decimal option, so the report's rounding matches these expectations exactly. I'm ticking chkErrorBar, then taking the first series of the first chart group on chtChart and comparing its Y and Y1 values, rounded to four places, with the two confidence limits. This pins the chart to the same hand-worked limits as the report rather than to the report's values. I still need to confirm that the series really stores the lower limit in Y and the upper limit in Y1.